The terminal processor keeps its own wrapper around the shell channel, while the `Shell` class now talks to the channel through a shared connection class. Two wrappers for one job drift apart, and the processor's calls (resize, poll, receive, send, set options) go through names that say nothing about what they do. The key encoder interface has the same problem. Its options property and its two overloaded conversion methods have unclear names.

Mouse motion is also handled wrongly. It should be reported to the remote side whenever the application has turned on button-event or any-event mouse tracking.

Today the processor class `bvoOIb` holds an `ASvjUUZ` as `_channel`. Its methods have unclear names: `AguntyZ` receives the options, `hUsHJZ` attaches a `ShellChannel`, and `BVzLlIZ` passes the console width and height. `NYQdX` reports how much data is available and is polled in the wait loop and the read loop. `BMJzdYZ` appends received data to `_builder`. `KsZBuZ` sends both strings and the raw `_mouseData` bytes. `Shell` is moving to `ShellConnection`, which has `SetChannel`, `SetOptions`, `CanReceive` and `Disconnect`. I want the processor on the same class, so the channel handling lives in one place.

So I swap the field type and the constructor call to `ShellConnection`. Each call maps onto its descriptive counterpart: `SetOptions`, `SetChannel`, `ResizeShell`, `CanReceive`, `ReceiveAndWriteToBuffer` and `Send`. The semantics the processor relies on should not change. `CanReceive` still returns an int that the loops compare against zero. The receive call still returns a count that feeds the 8192-character and 1000 ms limits in the read loop. I still need to confirm that `ShellConnection` really has `ResizeShell`, `ReceiveAndWriteToBuffer` and a `Send` overload taking a byte array. The mouse code depends on that last one.

The encoder interface now names its members `Options`, `InsertKey(ConsoleKeyInfo)` and `InsertText(string)`. The processor's `_encoder` is built with `new ShellInputConverter()` instead of `new CPtUTw()`. The options setter assigns `_encoder.Options`. The two send paths call different methods: `bHuXPKZ` uses `InsertKey` and `CffYXZ` uses `InsertText`. Before, both called the overloaded `BMqcXuZ`. Splitting the names makes each call site state its intent. It also removes any chance of a string call binding to the wrong overload if a conversion is ever added.

I considered keeping `ASvjUUZ` and only renaming its members. That would leave two classes wrapping the same `ShellChannel` for `Shell` and for the terminal. Each would track options and extended-data handling on its own. Sharing the class that `Shell` already uses is simpler. Other implementers of the encoder interface, and any other users of `ASvjUUZ`, will need a look so the build still holds together.

The behavioural fix is in the mouse handler. When the action includes `AVlSWXZ.Motion`, the current code returns early unless the decoder's mode includes `Hilite` or `Motion`. The mouse mode flags probably now tell button-event tracking apart from any-event tracking. Motion must be reported in either of those modes, so the check becomes `Hilite | ButtonEvent | AnyEvent`. I'll check that `AMPJZe` defines both values. If neither flag nor `Hilite` is set, motion is still dropped. The release path, which sends `num | 3` and clears the released buttons from `_pressedButtons`, is unchanged. So are the left, middle and right press paths.

Tests should cover motion in three setups. With button-event tracking, motion should send bytes on the channel. With any-event tracking, it should as well. With only plain press/release tracking, nothing should be sent. A release should still emit the `num | 3` report and reset the last mouse position to -1. On the encoder side, a `ConsoleKeyInfo` sent through `bHuXPKZ` and a string sent through `CffYXZ` should produce the same data the old overloads produced. Setting the options on the processor should reach the decoder, the encoder and the connection.